The end-to-end test suite does not cover two player-facing flows. The first is the tutorial's result screen after a failed run. Its "retry the stop" choice has to bring back the exact arrival state: stop, fuel, hull and network. Its "main menu" choice has to land on the main menu. The second is the workshop's wagon actions at a stop. Repair should restore hull for a fuel cost. Expanding the furnace should raise heat capacity. Each action should use up the single wagon action. These behaviours can regress silently, so they need tests that drive the real game.

The suite already drives the game through `Start`. It has helpers: `Send`, `Click`, `Until`, `WaitFor`, `Fact`, `State`, `Fuel`, `Find`, `SteerToWood` and `Roguelike`. Nothing in it reaches the tutorial's loss screen or the workshop's wagon actions. I want two new facts written in the same style as the existing ones, without touching the game code. The tests should describe behaviour the player sees.

For the tutorial, I start it from the main menu and wait for the first hint, "Сначала возьми карту морковки". I snapshot `State` at that point as the arrival state. Then I play a carrot card and depart short of the fare, wait for "НЕ ХВАТАЕТ ТОПЛИВА", and end the run. The result buttons probably animate in, so I wait until the chosen button is enabled instead of clicking blindly. I also assert `status=Lost` in the state. I run this loop twice. The first pass takes "ПОВТОРИТЬ СТОЯНКУ", waits for phase Stop, and requires `State` to equal the snapshot exactly. That one comparison covers stop, fuel, hull and network, so I don't need a separate check for each field. The second pass takes "В ГЛАВНОЕ МЕНЮ" and breaks out of the loop, then checks the phase is MainMenu. Repeating the failing run also shows the retried stop plays the same as the first visit.

The workshop is harder because repair and expand both use the one wagon action. I can't test both on the same save. I reach a stop with a worn hull by steering to wood and waiting until fuel is at least 14, letting enemies chip the hull in the meantime. Then I depart, wait for Preparation, and quit. After that I copy the save's `PlayerPrefs.json` into a sibling home ending in "-expand". Each branch then resumes from an identical save with "ПРОДОЛЖИТЬ МАРШРУТ". Copying the file is cheaper and more deterministic than replaying the route twice.

In the repair branch I first assert the precondition: hull below 100 and fuel at least 4. Without that the test would prove nothing. Then I check hull becomes min(100, hull + 50) and fuel drops by exactly 4. The "ПОЧИНИТЬ ·" label is probably the confirm button with its price. In the expand branch I read the "ЖАР " label and expect it to end in "/ 20" before and "/ 25" after. Both branches assert `actions` is "1" to confirm the single action is spent.

Edge cases: the hull could be within 50 of full, so the min keeps the expectation right, and the precondition catches a full hull, a case that tests nothing. Fuel is compared as a float, and subtracting 4 from a whole value should compare exactly. Timeouts follow the existing tests' `WaitFor` arguments. The "-expand" directory sits next to the test home, so cleanup probably needs a look if `Start` only removes its own home.